The title template category's enum member is called `Titles`, while the code and its comments speak of it as "Title" (the "Title filter", "Title has no tile section"). Rename the member to the singular `Title` everywhere it is used. The "Titles" label users see and the title gallery's behaviour must stay as they are.

The library inspector leaves title templates out of the template list. It offers title looks only when no category is chosen or the title category is chosen. When it walks the category order, it puts the title gallery in that category's slot. All three checks compare against `TemplateCategory.Titles`. The tile preview uses it too, looping up to 4.4 s for titles against 3.4 s for other templates. So do the AI component fallback, the template definitions and a document test. The plural member name doesn't match how the code talks about the category, so I'm renaming it to `Title` in the enum and at every use. I'm not adding an alias.

The member keeps its second position, so its ordinal doesn't change. `IsTemplate` relies on the first six members being templates, and it still holds. The display string from `TemplateCategoryInfo.Title` stays "Titles". I still need to check whether any category is saved or parsed by its name, since old data would then stop matching. The document test should still confirm that `TemplateLibrary.Items(TemplateCategory.Title)` is not empty, and the build will catch any reference I miss.